MsiQuery can close the same MSI handle twice. After a view or column-info record handle has been handed to its owning wrapper, the query still remembers the raw value and releases it again when it resets, for example after a later query fails. MSI reuses handle numbers, so that second close can destroy a handle that now belongs to something else, such as another open query's current row. Each handle should be closed exactly once. Separately, DumpTableToLog formats the header and each row but never writes anything to the log, so it is useless for debugging.

In the Execute path, hTemp is cleared before each msi.dll call so that a failure leaves no stale value behind. Once a call succeeds, the handle is wrapped straight away in an MsiHandle (hView, hColNamesRecord, hColTypesRecord), and that wrapper closes it on Dispose. The problem is that hTemp keeps the same raw value after wrapping. Reset presumably releases whatever is left in hTemp, so a handle that is already owned by a wrapper gets closed a second time. The record-fetch path does the same thing: it disposes the old hRecord, wraps hTemp as the new one, and leaves hTemp set.

A double close is worse than a harmless no-op, because MSI recycles handle values. Suppose one query's Execute fails. Its Reset could then close a number that has since been reissued to a second query's current record, and that query would lose its row partway through reading a stream. The simplest fix keeps the existing pattern: set hTemp back to zero right after each successful wrap. The wrapper then owns the handle exclusively, and Reset only ever sees a value that was never wrapped, which is the failure case the existing comment already describes. I could instead drop hTemp from Reset altogether. But a handle can be returned and then fail before wrapping, and the current pattern handles that case. I will update the comment so it states the new invariant.

DumpTableToLog builds the quoted, comma-separated header and each row into a StringBuilder but never emits them. I'll add a Log.Verbose call after the header and after each row, using a "{0}" format so that braces in the data aren't read as placeholders. I still need to check that the builder is cleared at the start of each row; otherwise every logged line would repeat all the earlier ones. The doc comment should also say the lines go to the log.

For tests, two queries share one database. One query fetches a Binary row, the other runs a failing query (1615), and then the first still streams its data byte for byte. That pins down the double-close fix. A separate test should check that DumpTableToLog writes one line for the header and then one per row with the expected quoting.